Item shop price ratios sent by the server lose their fractional part when the equipment config is filled in. A ratio below one, like a discount, becomes zero and the shop shows wrong prices. The client should keep the exact ratio values the server sends.

When EquipManager handles the server message, it copies ItemShopCount1 through 3 straight into config. The three price ratios, ItemShopPriceRatio1 through 3, are cast with (int) first. If those proto fields carry fractional values, which is probably the case for a ratio, the cast truncates toward zero. A ratio such as 0.8 becomes 0, and 1.5 becomes 1, so every price built from item_shop_price_ratio1..3 comes out wrong. The counts are copied without a cast, and the ratios should be treated the same way.

My fix is to drop the casts and assign the proto values directly. This only compiles if the config fields already have a type that accepts the proto type without narrowing, so I need to check their declarations. I also need to find every place that reads these fields and make sure it does not assume integer math. A rounding step is the wrong approach, because it would still lose precision. A test should feed fractional ratios, including values below one, and check that config holds them unchanged.